The UCP export data class that builds function and stored-procedure scripts and reads modules, scheme codes, templates, intersection data and the static access matrix no longer matches the shared database and logging libraries. It probably fails to build, because it refers to a database name, a log type and an extensions namespace that the current libraries no longer seem to provide. I want this class to build again. It should open its connections against the common database that its queries already name, and it should log its failures under the library's current error log type, like the neighbouring UCP export classes.

Every method in this class follows the same pattern. It gets an accessor from PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(DBN.UCP), builds SQL in a StringBuilder, runs it, and in the catch block calls logobj.writelog(Core_Log.LogType.Error, ...) before rethrowing. The methods are DB_CreateAlterFunctionScript, DB_CreateAlterSPScript, DB_GetModule, DB_GetSchemeCodes, DB_CheckTemplateExists, DB_GetIntersectionData and DB_GetStaticAccessData. The file also imports MyExtensions. The sibling UCP export classes are moving from DBN.UCP, DBN.PELRORIO and DBN.NDProd to DBN.CommonDBName, and from LogType.Error and LogType.ERROR to LogType.Error_log. So the names this file uses are probably stale against the current DBN and Core_Log.LogType, and the class will not compile until it follows the same convention.

Choosing the connection target is easy here. The queries already qualify their tables with PELRORIO_DBN.Instance().CommonDBName, for example "..Scheme_Codes" and "..Template_Master". So the accessor should be opened through DBN.CommonDBName, which keeps the connection and the qualified table names pointing at the same database. I considered bringing back a UCP-specific entry or a local alias. That would only hide the mismatch, and it would leave this class different from the rest of the UCP export code. I also want one name used across the classes and no per-file workarounds.

For logging, I am changing only the enum member, to Error_log. The message text, the "Error occured in ..." prefixes and the rethrow behaviour stay the same, so callers still see the failure and the log lines still read as before. This file keeps its qualified Core_Log.LogType form. One sibling switches to a static import, but there is no reason to restyle this file beyond what is needed to build.

The MyExtensions import should go. Before I drop it, I still need to check that nothing in this file calls an extension method from that namespace. If something does, the call has to be rewritten using framework or library methods, and the import should not be kept. The System.Data import stays because DataTable is used.

The method bodies do not change otherwise. The NOLOCK reads, the handling of a null template code as an empty string, and the unfiltered full-table reads for the intersection and static access data all behave as today. The only behavioural difference is which database the accessor connects to. If a deployment had configured a separate UCP connection that pointed somewhere other than the common database, these reads would now follow the common database instead. That configuration needs a look before release, along with any other callers that still pass DBN.UCP, Core_Log.LogType.Error or the old transaction response names. Other parts of the class also use Success and DB_Unsuccessful, and EscapeSqlLiteral now has a single copy, so the whole partial class has to compile together.

A test should do three things. First, it should confirm that the project builds with these names. Second, it should check that each of the seven methods asks the factory for DBN.CommonDBName. Third, it should force a database failure and assert that the exception still propagates and that the entry is written with LogType.Error_log and the same method-specific message. A read against the common database should also pin down that DB_GetSchemeCodes and DB_CheckTemplateExists return the same rows as before.